The rich-media settings code reads and writes its PDF dictionaries through accessors with meaningless names such as `enl` and `pdf4net_symbol01`. Nothing tells a reader whether a call sets a name, reads a value or writes an integer, so every line has to be checked against the dictionary class.

The accessors should have names that say what they do, for example `SetName` and `GetValue`. Every caller, this class included, should use those names. The PDF this class produces must not change at all: the same keys, the same defaults and the same moments at which sub-dictionaries get created.

`RichMediaSettings` builds a `PDFCosObject` and tags it with /Type /RichMediaSettings and /Subtype /Flash. It exposes two properties, `ActivationCondition` and `DeactivationCondition`. Each getter looks up a sub-dictionary. If it is missing, the getter returns the explicit condition. If it exists, the getter reads /Condition with a default of /XA or /XD. Each setter returns early when the value already matches what the getter reports. Otherwise it creates the sub-dictionary on first use, tags it with its /Type, and writes /Condition as a name. All of this goes through two named dictionary methods and the dictionary's indexer. `enl` writes a name value and `pdf4net_symbol01` reads with a default.

The logic is fine. The names are the problem, because they carry no meaning. `pdf4net_symbol01` is an overloaded reader whose return type depends on the default argument passed, and that is hard to follow when the name gives no hint. A namespace also named `pdf4net_symbol01` appears elsewhere in the project. A method sharing that name is probably one more source of confusion.

My plan is to rename the members on `PDFDictionary` itself and update every caller, this file included. The readers become `GetValue`. The writers get names by what they store: `SetName`, `SetString`, `SetInt`, `SetDictionary`, `SetArray` and `SetCosObject`. Other files already switch to these names, including the rich-media parameters class and the form widget helpers.

I could instead add readable wrapper methods and leave the old ones in place. I'd rather not. Two names for one operation invite both to be used, and the cryptic names would never go away. A straight rename also lets the compiler find every call site I missed. The definitions on the dictionary class, and any callers in files I haven't opened yet, still need a look so the build stays whole.

The rename only holds if overload resolution lands on the same methods as before, so two things need care:
- **Overload selection.** The calls that pass `(PDFDictionary) null` as the default must keep that cast, because the cast is what picks the dictionary-returning overload of `GetValue`. The string calls must still resolve to the string overload.
- **Value kind.** `enl` stores a PDF name, not a string. /Type and /Condition must therefore map to `SetName` and not to `SetString`, which would write a literal string and change the output.

The constructor relies on the setters returning early. That keeps /Activation and /Deactivation absent on a fresh object, and it stays correct because no comparison or branch in the setters changes.

A test should pin the current behaviour so the rename is visibly a no-op:
- **Fresh object.** A new `RichMediaSettings` has no /Activation or /Deactivation key, and both getters report the explicit conditions.
- **Activation written.** Setting `PageOpen` creates /Activation with /Type /RichMediaActivation and /Condition /PO as a name, and the getter then returns `PageOpen`. The same check applies to `PageVisible` (/PV).
- **Deactivation written.** `PageClose` writes /PC and `PageInvisible` writes /PI, under /Type /RichMediaDeactivation.
- **Unknown condition.** If a hand-made /Condition holds some other name, the getter reports the explicit condition, as the comments state.

Comparing serialized output before and after the rename for one settings object and one parameters object would catch any accessor mapped to the wrong kind of value.